Posts with no publish time that keep hitting only transient errors are retried forever, because their retry window always counts from the current moment and so never runs out. They should give up once the retry window has passed since their first attempt, as scheduled posts do.

Today the retry check compares `now` against `PublishAtOf(row).GetValueOrDefault(now)` plus `PostRules.RetryWindow`. When the row has no publish time, the start is `now` itself, so `now < now + RetryWindow` always holds. Every transient-only failure goes back into backoff no matter how many attempts have been made. Storing a first-attempt timestamp on the row would be exact, but it needs new state. The attempt count and the `RetryDelays` schedule are already at hand, so I can rebuild roughly when the first attempt happened. I subtract from `now` the delays that attempts 1 through `attempts - 1` waited, using the same clamp to the last entry that the backoff comment describes. Scheduled posts keep their publish time as the start. This estimate leaves out processing time between attempts, so the window ends a little later than the true one, which is acceptable.

For the first attempt the sum is zero, so the start stays `now`. If `attempts` could ever be 0, `Enumerable.Range` would get a negative count and throw. It is probably always at least 1 here, but that still needs a look. A test should cover an unscheduled post with transient errors. It should still wait while the summed delays are under `RetryWindow` and stop retrying once they exceed it. Scheduled posts should behave as before.